On the Edit User screen, clicking the Add User button should open the Add User form as its own "Add User" tab in the main window, the way other screens open. This flow has no automated check, so it could break without anyone noticing.

The test class already builds forms through helpers like MainForm() and Shown(Of T)(), and it checks frmUser behaviour such as rights listing for the edition. Nothing yet covers what btnAddUser does. What matters to the user is that a page titled "Add User" appears in main.radMainForm's Pages and holds an frmAddUser. I will check that outcome rather than mock the navigation code, because the result in the UI is what the user sees.

The test needs the main form to exist before frmUser is shown, so that the tab gets added to the right RadPageView. I will look the page up by its Text with Single, which also fails if the click opens the tab twice. Then I assert that its first control is an frmAddUser. After that the test removes the page so tabs do not pile up and upset other tests that share the main form. If btnAddUser is not reachable from tests, its access modifier probably needs to change.